Every drawing edit action, such as modifying text scale, writes a trace line at information level on each do, redo and undo. These routine messages flood the information-level trace output. They should only appear when debug tracing is enabled, so the information level stays readable.

The text-scale action writes "Modifying text scale.", "Redo modify text scale." and "Undo modify text scale." through TraceLibrary.WriteLine at HmTraceLevel.TraceInformation from DoActionBasic, RedoActionBasic and UndoActionBasic. Every scale change or undo-stack step produces one of these lines. The same pattern repeats across the sibling drawing actions: text edits, rotations, geometry updates, moves, adding text, borders and line primitives, and removing non-domain elements. Together they drown out the messages that actually matter at information level.

I'm lowering each call to HmTraceLevel.Debug1 and leaving the message text and the UpdateScale calls alone, so behaviour is unchanged apart from verbosity. I'm not deleting the traces, because they still help when stepping through undo/redo problems. To stay consistent, I'm changing all the action classes together rather than only this one. A test could check that with tracing at information level these actions write nothing, and that at Debug1 the same messages still appear.